On a credit sale, if the cashier switches the pay dialog to its second currency and types the amount paid, that number is recorded as if it were in the primary currency. The paid amount, the remaining balance and the saved last-paid figure all come out wrong. Whatever currency the dialog shows, the amount should be stored in the primary currency so the customer's debt is correct.

In frm_Pay's confirm handler, a credit invoice sets PaidAmount straight from spinPaid.Value. The madfo3 setting is also saved from spinPaid.Value, and baqy is saved as Math.Max(0, _invoiceTotal - spinPaid.Value). The spin shows whichever currency is displayed, but _invoiceTotal and everything downstream are in the primary currency. When _showingSecondary is true the typed number is therefore in the wrong unit and gets compared with, and subtracted from, a primary-currency total. I plan to work out the primary-currency amount once, passing spinPaid.Value through ConvertToPrimary when the secondary currency is shown, and to use that one value for PaidAmount, madfo3 and baqy. Fixing only PaidAmount would leave the saved settings out of step. A cash invoice still reports _invoiceTotal. I haven't checked whether ValidatePaid has the same unit problem.

The existing test pays 1 in the primary currency and expects Paid_Money 1 and Remaining_Money 5. I'll extend it with a second credit invoice where the invoice's cbxCurrency is 2 and the pay dialog's tglCurrency is on, typing 1, with the same expectations. The real check is that a dollar typed in the second currency is stored correctly in primary terms. How ConvertToPrimary uses the invoice's currency selection still needs a look.